The licence panel is out of step with the other user controls. It still sets its help page through an old member, asks the deactivation question through a different message box, and decides whether to offer deactivation in a way that no longer fits the activation data. It should build against the shared control and messaging conventions, show the same confirmation dialogs as the rest of the application, and offer deactivation only when the licence is really tied to a computer.

Right now the constructor assigns `helpFile`, and `btnAnnullaRegistrazione_Click` asks for confirmation through `RadMessage.Show`. The other controls I'm touching, such as the technician, estimate and summary panels, are moving to the shared `HelpFile` property and to `MessageManager.ShowQuestionBox`. This control has to follow. Otherwise it either stops compiling against the common base or shows a confirmation box that looks different from everyone else's. I keep the comparison with `DialogResult.Yes` as it is. I'm not adding an `(int)` cast like the technician control uses, because this call site never cast. I'll check that `ShowQuestionBox` returns a `DialogResult` here.

Visibility of `btnAnnullaRegistrazione` currently depends on `activationInfo.ActivationType` being `ComputerSpecific`, combined with `IsVersioneAScadenza`. I'll express "bound to a computer" by whether `activationInfo.HardwareCode` is present instead. I use `string.IsNullOrEmpty` so that a missing code and a blank code both hide the button. The comment above the button still holds, and `btnAttivaLicenzaUtente` keeps depending only on the time-limited flag. A test should check each combination of the time-limited flag with a null, empty or filled hardware code against the deactivation button's visibility. It should also check that the question goes through the shared message helper.